After "reset dates" on an account, each ticked letter's print date lands after its due date instead of before it. A letter set to print 10 days early ends up 10 days late. Reset should give every ticked letter a print date that is its configured days prior before the due date, as other letter dates already work.

ResetLetterDates lays out due dates correctly. The first ticked letter falls on the start date, and each later one is a month apart (Monthly) or the typed number of days apart (Days). The print date is then found by adding -m_lngDaysPrior(shoSlot + 1) to the due date. But m_lngDaysPrior is filled by SetLetterNames from the account type's preferences, and it seems to hold the days already negated, ready to add. I should confirm that in SetLetterNames. If so, the extra minus sign cancels the negation and pushes the print date forward. The fix is to add m_lngDaysPrior as it is. Changing SetLetterNames to store positive values would be the wrong fix, because other code probably relies on the negated form. I'll note the sign convention in the summary comment so nobody puts the minus back. Letters that are not ticked keep their dates either way.

The existing test hid this bug. It wrote a positive 10 straight into m_lngDaysPrior by reflection, which matched the buggy subtraction. The test should instead set Letter3J_Days in PreferencesJudgments and let the form load it normally. Then it should assert that letter 3's print date is 10 days before its due date.